Deleting the child detail rows of a parent record through the service in the nhibernateCor.ServiceImp namespace leaves them in place. At most one row goes, the one whose own ID happens to equal the parent's ID. Every hs_D01dTS_dt row belonging to the given parent should be removed, so no orphaned details remain.

The method takes an `idRef` argument, which is the parent's key. It opens a session from `NHibernateSession.SessionFactory` and runs an HQL bulk delete against `hs_D01dTS_dt`. The WHERE clause compares against `ID`, the row's own primary key, instead of the parent reference. So the delete hits nothing, or it removes one unrelated row whose primary key matches the parent's value by coincidence. The existing comment even admits this. The fix is to filter on the reference property and bind `idRef` to a matching named parameter. I keep the bulk `ExecuteUpdate` approach rather than loading the entities and deleting them one by one, because it is one statement and the rest of the method doesn't need the entities.

HQL works with property names, so I need to check that the mapped property on the entity is spelled `IdRef`. Callers probably assumed the method already removed all children. A test should insert several child rows under one parent, plus one row whose ID equals that parent's ID but which belongs to another parent. After the call, all of the parent's rows should be gone and the other row should remain.